When editing an entity, the duplicate-name check treats the entity's own name (compared case-insensitively) as never a duplicate, even if the user also switches it to a different alignment. If that alignment already has an entity with the same name, the clash goes unflagged and a duplicate can be saved. The duplicate check should catch that case.

Right now sameName is true whenever the typed entity name matches m_EntityData.EntityName under CurrentCultureIgnoreCase. That rule was meant to keep an entity from counting as a duplicate of itself, so "Orc" renamed to "orc" is fine. But it ignores the alignment. If I keep the name and pick another alignment in alignmentComboBox, and that alignment already holds an entity called "Orc", sameName still lets it through. The existing rule that a name equal to an alignment name is always a duplicate sits below this and is separate; I leave it alone.

I'll keep the self-match exemption when the alignment is also unchanged (same case-insensitive compare on AlignmentName). If the alignment differs, I'll ask m_AlignmentService.GetEntities(alignmentName, entityName) and drop the exemption when any result matches both the alignment and the name case-insensitively. I filter the results again myself because I'm probably not sure GetEntities matches exactly or case-insensitively, so I check in place. That needs System.Linq for Any. Tests should cover three cases: a name-only case change in the same alignment is accepted, a move to an alignment holding a same-named entity (differing only in case) is flagged, and a move to an alignment without one is accepted.